The global touch filter undercounts fingers. It stops counting at the first finger index that is not down, so if finger 0 lifts while finger 1 stays down, the remaining touches are ignored. Every finger that is currently down should be counted, wherever its index falls.

In the delegate assigned to FingerGestures.GlobalTouchFilter, I loop from index 0 up to InputProvider.MaxSimultaneousFingers and call GetInputState for each index. On the first index where isDown is false, the loop breaks, so touchCount only covers the contiguous run of fingers starting at 0. Input providers don't guarantee contiguous indices. When an earlier finger lifts, a gap appears and every finger after it is dropped from the count, and any decision the filter makes from touchCount goes wrong.

The fix is to skip fingers that are up and keep scanning to MaxSimultaneousFingers, rather than stopping. The loop bounds and the rest of the body stay as they are. I'll update the comment so it no longer describes the gap behaviour. Whatever logic follows that depends on touchCount still needs a look, since the count can now be higher than before in gap cases. A test should pin down a state where index 0 is up and index 1 is down, and expect a count of 1 rather than 0.